The status code on `HttpBaseException` is exposed as `StatusCode`, which reads ambiguously next to other status or error codes flowing through the adapters and ERP responses. It should be exposed under a name that makes clear it is the HTTP status. Every caller, including tests, should keep working under the new name.

Today `HttpBaseException` stores its `HttpStatusCode` in a read-only property called `StatusCode`, which the constructor sets. `CommunicationService` and `EPrescriptionService` read that property in their catch blocks to build `ErrorData` through `ErxErrorCodes.GetHttpBaseErrorCode`. In this test class, the accept-request cases assert on it: Conflict for a prescription owned by another pharmacy, and Forbidden together with "AccessCode mismatch;" for a wrong access code. `AuthenticationTests` does the same for NetworkAuthenticationRequired on a blocked card. I am renaming the property to `HttpStatusCode` instead of keeping an alias, because an alias leaves two names for one value.

Since this is a plain rename, every reference has to move at once, or the build fails. That covers the service catch blocks and these assertions. I still need to search the rest of the solution for other `.StatusCode` readers on this exception. I also need to check that subclasses such as `InProgressByInstitutionException` don't declare their own `StatusCode`. Because behavior does not change, the existing tests are enough: they should pin down the same status codes and messages under the new name.